When a new status starts the progress marquee while the previous marquee worker is still running, the UI thread blocks for up to about a second and the bar often fails to restart. The previous worker should be able to finish properly so the marquee restarts reliably and the UI stays responsive.

StartProgressMarquee tries to stop the previous bgwProgress run by setting inProgress to false. It then polls IsBusy in a loop of up to 100 iterations with Thread.Sleep(10) between them, and starts the worker again only if it has stopped. The trouble is that a BackgroundWorker clears IsBusy only as part of its completion, which is probably marshalled back onto the UI thread through the message queue. This loop runs on the UI thread and only sleeps, so it never processes messages. IsBusy can therefore stay true for the whole countdown even after the worker's DoWork has returned, and the marquee is not restarted.

I'd rather keep the loop's structure than rework how the worker signals completion. The smallest fix is to call Application.DoEvents() inside the loop before sleeping, so the pending completion can run and IsBusy can go false. The iteration cap and the final IsBusy check stay as they are. DoEvents allows reentrancy, and another status event could call StartProgressMarquee while this one is still waiting. That path still needs a look. A test should check that a quick second start restarts the worker well before the countdown runs out.